Settings combos and lists filled from an enum show the same choice twice when that enum gives one value more than one name. Each value should appear exactly once, so users see no repeated options and saved selections map back to a single item.

Today every spot builds its items straight from Enum.GetValues, either through OfType or Cast to the concrete enum or to System.Enum, or by a foreach over the raw array. GetValues returns one entry per declared name, so an alias that shares a number with another member yields a second item with the same Value string. This affects the FieldsForSearch combos, the client type pickers, report modules, Bridge module names, product import fields, and the generic toList and toListBoxEditItem helpers. Duplicate Value strings also mean selectIndexFromStringValues and getIntValues probably match two items for one stored number.

I want one uniform form at every call site: Cast<System.Enum>().Distinct() right after GetValues. Boxed enums compare by value, so aliases collapse. This form also fits the foreach loops and the generic helper, where the element type is only known as System.Enum. A test should check that the combo from getRangeItemComboBoxByEnum for Saida_Config.APOS_EFETIVAR has distinct Values and exactly as many items as distinct integers.